The Online pages carry leftover naming and redundant syntax that make them harder to read. Variables are called GetUri even when the request is a PUT or POST. There are throwaway names like items2, response2, b, s and loginResponse. Some types carry fully qualified names, and some casts have extra parentheses. Tidy these up across the Online pages so the code reads consistently, with no change in behaviour.

In this multi-property page, SetBindingContext and GetData both build their empty list with System.Collections.Generic.List<XMultiProp>, while the method signature just above already uses List<XMultiProp> unqualified. The short form therefore already resolves here, and the long form is noise. Further down, the multisite call stores its address in GetUri, a capitalised local that reads like a property and names the verb rather than the thing. I rename it to uri and pass that to MakeApiCall. The explicit HttpMethod.Get argument and the connection/AppName guard stay exactly as they are.

The same clean-up runs through the sibling pages. OnGet, OnPut and OnPost get the same rename, which matters most where the "Get" prefix is plainly wrong for PUT and POST. items2 becomes refreshedItems, response2 and loginResponse become response, and doubled cast parentheses go. In OnInfoClicked I drop the second cast of the same sender and reuse btnComplete. None of this should alter behaviour, so the test is simply that everything compiles and the pages still load, refresh and show info alerts as before. The XvmIssuesList namespace reference probably needs a compile check too.